The workflow property set offers no way to list every property name, read a value by name in a general way, or store a number without overwriting the type the property already has. Callers that write properties out and read them back need all three.

Right now each entry in _properties is a name mapped to a pair of value text and a long type code. Callers can read one value with GetPropertyAsString, or a filtered set with GetAllPropertiesNamedLike, but they cannot enumerate all names. There is also no way to write a number that keeps the existing type. That probably gets in the way of the element-style reading and writing that is arriving for task configurations. I plan to add AllKeys, which returns a copied list so callers can change the set while they loop over it, and a read-only indexer that passes through to GetPropertyAsString and so gives null for an unset name.

For SetProperty with a long, I keep the stored type code when the property already exists and use 0 when it does not. I format the value with the invariant culture so the text does not depend on the current locale. A null name throws ArgumentNullException. I prefer these narrow members to exposing the dictionary, because that would leak the text/type pairs. Tests should cover that the type survives an overwrite, that a new property gets type 0, that negative and large numbers produce invariant text, that an unset name reads as null, and that AllKeys is a snapshot.